The BondingLab UI helpers make every caller spell out arguments that are nearly always the same. SectionHeader needs a right-hand label even when there is none, Rule needs a height, and Flex needs a weight. The class is being split into partial files, and the new panel code should be able to call these helpers briefly.

Right now SectionHeader(parent, title, right), Rule(parent, color, height) and Flex(go, w) all take every parameter as required. The common cases are a header with no right-side text, a thin separator, and an even flexible share. Because of that, callers end up passing null, 1f and 1f over and over. The BondingLab partial class is being split into several files, and the covalent, properties and metal panels will probably call these helpers a lot. So I want the shorter call form now. I'm not adding overloads. Optional parameters keep one body per helper, and every existing call that passes all arguments still compiles and behaves the same.

The defaults need to match current behaviour. right defaults to null, so SectionHeader must already handle a null right label. I still need to check how the rest of its body treats null compared with an empty string. Rule's height defaults to 1f and Flex's weight defaults to 1f. Flex also sets preferredWidth to 0, so the layout comes entirely from the flexible share. That means a weight of 1 gives equal columns. A quick check should confirm that a header built without a right label, a default Rule and a default Flex lay out the same as their explicit forms.